The asset filter box only accepts a "name=value" term when the title-cased name matches an AssetFilter property exactly. Users typing "waterdepth=..." get nothing, because title-casing makes it "Waterdepth", not WaterDepth. An all-caps "NAME=Alpha" is silently ignored too. Property names typed in any letter case should find the matching filter property, so filtering works without users having to know the exact capitalisation of each field.

In both places where a filter term is turned into a property assignment, the code title-cases the word left of '=' with CultureInfo.CurrentCulture.TextInfo.ToTitleCase. It then calls GetType().GetProperty(name) on AppGlobals.AssetFilter, and that lookup is case-sensitive. Title-casing only fixes single-capital names like Name. For compound names such as WaterDepth it produces "Waterdepth", and it leaves all-uppercase words unchanged, so those lookups return null and the term is dropped without notice. Rewriting the casing logic to guess camel boundaries is hopeless. The clean fix is to make the lookup itself ignore case by passing BindingFlags.IgnoreCase together with Public and Instance. Public and Instance are required once flags are given at all, because without them GetProperty finds nothing.

I apply this to both lookups, the single-filter path and the multi-filter path, so they behave the same. The title-casing can stay; it is now harmless. One edge case is two properties differing only by case, where reflection throws an ambiguous-match exception. That is worth checking on AssetFilter, though it is probably not an issue. The "name = Alpha" case with an empty last word still sets nothing. The comment above the single-filter code needs updating to describe case-insensitive matching. A test should confirm that "waterdepth=5" and "NAME=Alpha" set WaterDepth and Name, and that unknown names are still ignored.